The lottery page's reward list does not reliably show every possible reward. Some items go missing or are repeated, so players cannot see what they might win. Both places on the page that fill this list should show one slot for each distinct reward item, in descending order of id, with each slot still opening its item dialog when clicked.

Both list-building loops in LotteryPage walk IdList, which holds the map keys sorted descending. Each pass overwrites the loop counter with whatever content.ReloadViewListWithOldChild returns, and the callback reads IdList[index] through the captured loop variable. C# shares one for-loop variable across all iterations. If the callback runs later, for example after the `index % 15 == 0` check lets the loop pause, it sees a later index. That can show the wrong id or run past the end of the list. Writing the return value into index can also skip or repeat entries, depending on what the call returns, which I still need to check. Either way the slots no longer match the keys one to one.

The fix is to read the id into a fresh local at the top of each pass and capture that, and to stop assigning the return value to index. This keeps index a plain counter for the slot position and for the modulo-15 check. A test should count the distinct reward items in the Lottery config for groups up to 4. It should require more than one, and assert that the RewardList content has exactly that many active name labels.